Marking several pictures as favorites at once sets their tagged flag instead, so favorites never change and tags change when nobody asked. The batch favorite command should set the favorite flag on each picture and run with the rest of the command layer's reworked executor plumbing.

Today PictureFile_SetFavoritedMultiple resolves its stored ID list with get<List<PictureFile>>(0). It then calls storage.PictureFile_SetTaggedMemoryOnly on each file and finishes with one PictureFile_TagUpdate. The wrong method name is the whole bug, probably copied from the tagged variant. The command layer is also moving away from p, __proc, get<T>, getObjIds and storage toward args, ExecuteCore, ToPictureFiles, ToIDs and executor. Sibling commands such as SetTaggedMultiple and the parent add/delete/move commands change the same way, so this file has to follow or it stops compiling.

I keep the shape of the work: change each file in memory, then make one TagUpdate call for the whole batch. That is cheaper than a full update per file. The fix is to call executor.PictureFile_SetFavoritedMemoryOnly with (bool)args[1]. I still need to check that this method exists on the executor. The constructor parameter is still called tagged, which is misleading, but callers are unaffected. With an empty list the loop does nothing and TagUpdate still runs once. A test should favorite two files and check that their favorite flag changes and their tagged flag does not.